The security component inspector no longer compiles against the current Castle Windsor and DynamicProxy. The old Castle.Model namespaces, ComponentModel.Service and the DependencyType-based DependencyModel constructor are gone. Classes marked with SecureAttribute still need their security interceptor attached and their relevant methods checked for being virtual.

Right now the inspector's contributor checks whether model.Implementation carries SecureAttribute. If it does, it calls EnsureRelevantMethodsAreVirtual with model.Service, adds a DependencyModel built from DependencyType.Service, and registers an InterceptorReference to SecurityInterceptor. The newer Castle moved these types from Castle.Model to Castle.Core, and the interceptor types into Castle.DynamicProxy. A component model now exposes a collection Services, not a single Service, and DependencyModel no longer takes a DependencyType. So I swap the usings, pass model.Services.First(), with System.Linq for First, and use the three-argument DependencyModel(null, typeof(SecurityInterceptor), false).

Using only the first service is a narrowing I accept, since these components probably register one service each. That is worth a look if any register several. The interceptor, InvokeContext and the facility's registration call all move to the new API too. A test should resolve a secured manager from the built container and show that a guest is refused an admin-only area while an admin passes.